The in-memory IdentityServer app services for API resources, API scopes and identity resources each hand-write the same list, get, create, update and delete logic. Their DTOs also repeat the same property lists across the details, create and update shapes. Adding a field or fixing CRUD behaviour means touching several places that can drift apart. I want this duplication gone while each service's list, get, create, update and delete behaviour stays as it is today.

Right now ApiResourceWithDetailsDto derives from EntityDto<Guid> and restates Name, DisplayName, Description, AllowedAccessTokenSigningAlgorithms, Enabled, ShowInDiscoveryDocument and the claim, scope, secret and property lists. UpdateApiResourceDto restates most of the same, and CreateApiResourceDto holds a subset. The service forwards each operation to store.GetPage, Get, Add, Update and Delete. The shapes nest naturally: create is the base, update adds Scopes, Secrets and Properties, and details adds Id and CreationTime. So I make UpdateApiResourceDto inherit CreateApiResourceDto and the details DTO inherit the update DTO. The details DTO implements IEntityDto<Guid> directly, because a class can only have one base class. The service moves onto a shared InMemoryCrudAppService base that takes the store and a selector for the collection. It overrides only MapToEntity, so CreationTime is still stamped on create.

ApiScope and IdentityResource get the same treatment. There the chain runs in the other direction, because Create adds Name or Order on top of Update. ApiScope needs care: its details DTO defaulted Enabled and ShowInDiscoveryDocument to true, so I set them in a constructor. Its filter moves into a Matches override. IdentityResource's Name and DisplayName filters probably need a similar override, and I still need to check that. Tests should cover that create sets CreationTime, that update keeps the Id, that paging still filters, and that the ApiScope defaults remain true.